The "new character unlocked" popup should sit on top of whatever window raised it, such as the tavern's hero reward, rather than taking its place. Closing it, or leaving it for the store, should return the player cleanly to the window underneath.

Today UIUnlockCharacter closes CanvasNewCharacter with false as the second argument to UIManager.CloseCanvas, and the tavern's ShowTavernHeroReward opens it with false as well. So the popup is treated as a plain canvas instead of a layer over the current window. My reading is that this second flag marks a canvas as a layer, and that UIManager probably needs the close call to match the open call to keep its stack right. The units-window bonus table gets a close helper that closes "as the layer it opened as", which fits that reading. If I changed only the opener, the close would likely leave stale layer state behind.

I'll pass true on both close paths here: ButtonPressClose, and ButtonPressStore, which closes the popup before handing off to the map or base store controllers. I'll also pass true at the tavern opener and in the test helper that opens the popup, so every open and close agrees. Any other place that opens this canvas still needs a look. A test should open the popup over a window, close it, and check that GetCurrentCanvas returns to that window.